Three things in the HR web pages need fixing and proving. When someone is signed in but their employee record has since gone, the master frame and the employee profile should still render, not land on the error page. In the frame's warnings popup, paging the grid should show the older warnings while the popup stays open. Uploading a new profile photo should work even when today's temp upload folder already exists. It should also clear out older dated temp folders, including any folders inside them, while leaving non-dated folders such as the contract templates alone.

On the profile page, LoadFunctions starts from a blank Employee. It then replaces it with whatever _employeeController.SelectByID returns for the session's Employee_ID. If the record is gone, that call probably returns null, and the label assignments that build Label_FullName dereference it. The page then goes to the error page. BindContactsGridView also casts SessionData.Employee_ID straight to long, which throws when the session holds none. The fix I am making is to keep the blank Employee when the lookup comes back empty, and to compare the nullable ID directly. The master frame probably has the same lookup pattern, so it still needs a look for the same null handling.

I want a test that reproduces "the record is gone" without deleting rows that other tests depend on. The test signs in as the employee and then moves Emp_ID 2 to 9002, so the lookup finds nothing. A finally block puts the ID back. Inside the try, the test asks for the inbox page and checks for "Inbox Messages", which shows the frame rendered. It then asks for the profile page and checks that the final URL is not /AdminCP/Error.aspx. Moving the key rather than deleting also keeps the other rows attached to employee 2 in the database.

For the warnings popup, the existing manager session only checks the pending request count and the request list. The test inserts six unread warnings for employee 1, dated the first to the sixth of January 2026. Their titles share a unique prefix built from a GUID, so they cannot collide with seeded data. The oldest should not be on the grid's first page. The test posts a Page$2 event to ctl00$GridView_WarningSearch and checks two things: the oldest title now appears, and ctl00_Panel_UploadPhoto1 is still rendered with display:block. A postback that rebinds the grid but lets the popup close would leave the user unable to see the page they asked for. The trailing "<" in the assertion keeps "Paged … 1" from matching titles that continue with more characters. Afterwards the test marks those warnings readable, probably so they do not pile up as unread for the other assertions and tests that use employee 1.

The photo upload writes into a dated folder under TempFiles and probably tidies older folders on the way. The bugs I expect are these: creating today's folder fails when it already exists, deleting an old folder fails when it has subfolders, and the cleanup cannot tell dated folders from other ones. Before the upload, the test creates today's folder in ddMMyyyy form, a ContractTemplates folder with an Arabic subfolder, and an old 01012020 folder with a Scans subfolder. After the upload, ContractTemplates/Arabic must still exist, 01012020 must be gone, and the existing checks that the photo shows and downloads byte-for-byte must still pass.

There are edge cases to keep in mind. The test adds today's folder with DateTime.Now, so a run that crosses midnight could misbehave, but that is unlikely. The upload code should delete old folders recursively and only when their names parse as dates. Treating every folder except today's as stale would wipe out the templates. The employee-gone case should show a blank name, not the previous employee's name, which the blank Employee fallback gives.

Alongside these tests, the profile code-behind changes. The frame and upload code probably need matching fixes so that these assertions can pass.